Several game enums use member names that are unclear or don't match golf terms, such as a mulligan rule called None and a team format called Foursomes. I want them renamed to plain, consistent names everywhere, so code and settings read the way players talk about the game.

In this file, two places depend on the old names. The round setup builds `AlternateShotTeams` from `TeamSides.For(RoundFormat.Foursomes, count, TeamPairing)`, with `hole.HoleNumber - 1` as the hole index. It only does this when `AlternateShot` is on, the hole is non-null and `count >= 2`. The mulligan refusal path compares `Mulligans == MulliganRule.None` to choose between `NoMulligansThisRound` and `NinesMulliganUsed`. Once the enum members become `RoundFormat.AlternateShot` and `MulliganRule.Off`, these references no longer compile. I am updating them to the new names and leaving the logic alone.

I rename the members rather than adding aliases, because two names for one value would keep the confusion alive. Stored settings still need a look: if they record enum names rather than numeric values, old saves could stop loading. A test should check that a refused mulligan under the off rule gives `NoMulligansThisRound`, that under `OnePerNine` it gives the nine's message, and that alternate-shot sides are still built for two or more players.